Components that subscribe to the global timer's per-second tick use many different event names for the same tick. In this file it is CallEvent.TIMER_TICK. Elsewhere it is GlobalTimer.SECONDS_EVENT, TICK_EVENT, SECOND_TICK, SECOND_CHANGE, DELAY_ACTION_EVENT, EVENT_TIMER, Timer.EVENT or TimerEvent.TIMER. This makes it hard to tell which subscriptions match which removals. Every per-second countdown should subscribe and unsubscribe through one shared tick event name.

BuilderBotButtonCntr subscribes OnTimerTick to GlobalTimer.Instnce with CallEvent.TIMER_TICK when the countdown starts. It calls OnTimerTick(null) first so the label fills immediately. It unsubscribes with the same key in two places: in the timeout branch, so that branch runs only once per countdown, and in OnDestroy. Other countdown components use their own constant names for what is probably the same global tick. The removals only work because each component's add and remove use the same key, and nothing ties those keys together. I am switching to GlobalTimer.EVENT_TICK, defined on the timer itself, so the key lives next to the class that raises it.

All three call sites in this file have to move together. If one is missed, removeEventListener would look under a different key than addEventListener used. The handler would then keep firing after timeout, or keep reaching a destroyed component. The other timer consumers change in the same way, and I still need to check that GlobalTimer actually dispatches EVENT_TICK every second. A test should pin down three things: the countdown label updates on each tick, a timeout stops further ticks reaching OnTimerTick, and destroying the component detaches the listener.